BasicStatus sizes its BuffState and ElementBonus arrays with the bare literals 24 and 5, and repeats those numbers in its reset and copy loops. Akari's status reset repeats the 5. If the buff or element enums ever grow or shrink, these arrays and loops silently fall out of step. Their sizes should follow the enums they are indexed by.

Right now BuffState is allocated as new int[24] and ElementBonus as new float[5]. The reset routine and copyFrom both loop to those same hard-coded bounds, and Akari's status refresh fills ElementBonus with a loop that stops at 5. Nothing ties these numbers to EBuff or EElemental. If someone adds a buff, indexing BuffState by that EBuff value would probably throw out of range. Worse, if only one of the places gets updated, copyFrom could stop copying part of the array.

I'll size the arrays with (int)EBuff.MAX and (int)EElemental.NumOf, and use the same expressions as the loop bounds in all three places. I'm keeping the explicit loops instead of switching to Length or Array.Copy so the change stays small and reads the same as before. I still need to check that EBuff.MAX is 24 and EElemental.NumOf is 5, so behaviour doesn't shift. I should also check that neither enum has explicit values that break the count. Other literal uses, such as BuffState[19] in Akari, probably deserve a look too. A test should confirm that reset and copyFrom give arrays of enum length with identical contents.